When the seek bar is open, "Save as default" writes the repeat setting the seek bar imposes instead of the one the user chose. Closing the panel with the bar open leaves stale state, so the next Seek press does not open the bar. Both should behave correctly.

While the seek bar is open, `ModelAnimationController` probably overrides `Data.Repeat` and keeps the user's own choice in `temp`. `ApplyToDefault` saves `Data` as it is, so the overridden repeat ends up in the saved animation data.

The fix is to put `temp` into `Data.Repeat` for the save and set the live value back afterwards. I use a plain field swap, not `SetRepeat`, because `SetRepeat` probably updates the UI, and this is only a momentary change around the save. `DisableSeekBarPanel` also never gives the user's repeat back. It should call `Data.SetRepeat(temp)`, but only when `seekBarToggleState` is true, so closing an already closed bar does not apply a stale `temp`.

`AnimationControlPanel.ResetChildPanels` closes only its own sub-panels. It should go through the controller's `DisableSeekBarPanel` and `DisableAdjustSeekBarPanel` so that `seekBarToggleState` also resets when the panel is disabled.

A test should cover three things:
- Turning repeat on with the bar open and saving as default stores `"isRepeat": true` in the saved file.
- After leaving with escape, `Data.Repeat` is still true.
- On return, the first Seek press opens the bar.